The main bar's trading light follows whichever order-execution end point happens to be registered first, not the one the logged-in booth actually uses. When the environment config lists several booths' order servers and another booth's server is down, the light can show trading as broken while our own booth's link is fine. The reverse can also happen: the light shows healthy when our server is down. The trading light should follow the logged-in booth's order end point, the one the server clock sends through. A test should show that another booth's dead order server doesn't affect it.

Right now `CommunicationManager.GetCommunicator` picks the trading end point by scanning `EndPointManager.Instance.EndPoints` for the first `OrderExecEndPoint<ExpandoObject>`. The class comment admits this: "the first one, where the config names several". Which one comes first depends on the iteration order of the end-point dictionary, not on who is logged in. `MainbarWindowViewModel.SubscribeConnectionState` calls this with no booth context, so the trading light may be tied to another booth's server. The order end points are registered under each booth's VtID. The server clock already looks up the logged-in booth's end point through `StaticData.Instance.CmbBoothList[BoothID]["VtID"]`, so the main bar should use that same lookup.

I'd rather have the caller pass the end-point name than teach `CommunicationManager` about `StaticData`. Keeping the manager as a name-to-communicator lookup means it no longer needs to enumerate end points. That lets me drop the `EndPoints` property from `EndPointManager` and the `ExpandoObject` and `EndPoints` usings it pulled in. I'll add an optional `orderEndPointName` parameter that defaults to empty, so the other two lights keep their calls as they are. For trading, the manager does `GetEndPoint(orderEndPointName ?? "")`. The view model resolves the VtID with `TryGetValue` on `CmbBoothList` and `GetValueOrDefault("VtID", "")`. A booth missing from the list, or with no VtID, then gives an empty name. That probably finds no end point, so the communicator is null and the trading state keeps its default of 0, which matches the documented "missing communicator" behaviour. This still needs a look: `GetEndPoint("")` should return null rather than throw. The code does `TryGetValue` on the dictionary, and an empty string is a fine key.

The fixture in `TradingDay` needs a second booth's order server that is down. I'll add "B2VT" as an `OrderExec` end point pointing at a free, unlistened port with the same five-second timeout. I'll also add it to the names removed in `Dispose` so the singleton manager isn't left dirty for other fixtures.

The light test should subscribe exactly as the view model does, resolving the logged-in booth's VtID and passing it in. Then the trading light only turns on once a message reaches B1VT, and the failing B2VT never drives it. The comment above the test should say it is the logged-in booth's end point and not another booth's. The quotes and locates assertions stay as they are.